The shared sheet contract, ICommonSheet, carries members that belong to the dashboard's own sheet: Layout, Predicates, Image, IsVisible and PropagationMode. Sheet binds each of these to ICommonSheet. The common contract should describe only what every consumer needs. The dashboard's Sheet should keep these members and behave exactly as it does now.

Right now, Sheet's PropagationMode, Image and IsVisible each implement both ISheet and ICommonSheet. Layout and Predicates implement ICommonSheet only. ISheet now inherits ICommonSheet and declares its own PropagationMode, Image and IsVisible. Those five members are probably leaving ICommonSheet, so every Implements clause naming ICommonSheet for them has to go or the class won't compile. I'll keep the ISheet bindings and leave Layout and Predicates as plain public properties. I won't move them onto ISheet, because nothing in the dashboard interfaces asks for them there.

Behaviour inside the properties stays as it is. An unset PropagationMode of 0 still reads back as LeftToRight. Predicates still returns Nothing on read, and its filters still go into Predicados. IsVisible stays Private and is reachable only through ISheet. Report.CommonSheets still hands out Sheets as ICommonSheet, so Sheet must still satisfy whatever ICommonSheet keeps. Any code that reads Layout, Predicates or IsVisible through ICommonSheet needs a look and must switch to Sheet or ISheet. A test should confirm that Sheet still works as an ICommonSheet, that PropagationMode 0 reads LeftToRight, and that Predicates reads Nothing.